Walls can't be placed today. The item JSON container doesn't know a wall item category, so no wall entries load from the data. The build menu's construction tab needs wall items so players can drag a line of wall blueprints. Colonists would then build those walls and could later tear them down.

The JSON container class inside ItemLoader holds one typed list per build component kind: fences, power switches, cables, MP connectors, generators, batteries and so on. JSON deserialization fills only the fields it declares. A wall entry in the item data therefore has nowhere to go and is dropped, and no wall item ever reaches ItemDataBase. The fix is another list of the same shape, JsonItemsBuildComponentWall, initialized empty like its neighbours so a data file without walls still deserializes. I'm putting it beside the cable list rather than reusing a generic component list, because each kind maps to its own runtime item class.

The field alone does nothing. Three other pieces have to come with it. The first is a matching JsonItemBuildComponentWall serializable class. The second is a loader loop that creates ItemBuildComponentWall items and registers them. The third is PlayerBuildController placing CONSTRUCTION items along the dragged line. The data files probably also need wall entries under the same key; that still needs a look. A test should draw a three-block wall, check each block gets a blueprint, let colonists build it, and then tear it down.